The example can start a client or the main server as a process, but there is no way to run a room (game) server on its own. Tests need a standalone room process whose type, port, capacity and name can be chosen on the command line, with defaults matching the rooms in gameservers.txt.

Right now AppScene wires DOAgarApp with `_startServer` only for the `main-server` mode. Any other mode goes to the loading menu. The match scene also hard-codes its FFA server's parameters: "Room" on 127.0.0.1:25001 with 10 connections. So a room can only run in-process, and always with those values. I'll give AppScene a `room` mode that sets `_startRoom` and passes a DOAgarGameServerParameters built from settings. DOAgarApp's Start then calls StartGame with those parameters, which means `_serverParameters` has to become serialized so Set can reach it. The match scene stops setting the parameters itself.

For the settings, `--type` is parsed with Enum.Parse, so a bad value throws rather than quietly falling back. It defaults to FFA. TEAM defaults to "TEAM 1" on 25002, FFA to "FFA 1" on 25001, and `--max` defaults to 10. The host stays 127.0.0.1. A test should start a main server and a `room` process on a free port, confirm the room comes up, and check that a client joining through the main server is accepted by the room.